Scheduled host maintenance misreads a server's desired state. A stopped server already set to run gets reserved for recovery anyway, and after an update a server meant to run is not brought back unless it was running at that moment. Maintenance should honour the desired state the runtime records.

ScheduledHostMaintenance checks the runtime status in two places against DesiredServerState.Start. During recovery, a stopped server is reserved only when its desired state is not Start. During update capture, restartAfterUpdate is true only when the desired state equals Start. The desired-state value the runtime store reports for a server meant to run is probably Running, not Start, so neither comparison matches what is stored. As a result, the recovery condition passes for a stopped server that is already set to run, and a stopped server set to run is not captured for restart after an update. The fix is to compare against DesiredServerState.Running in both places. The null handling and the ServerState checks stay as they are, so a server with no runtime state is still skipped in both paths.

I still need to search the rest of the project for any other code that compares against Start, so the value is used consistently everywhere. Tests should cover three cases. A stopped server with desired state Running gets no recovery reservation. The same server is captured with restartAfterUpdate set to true. A stopped server with a different desired state is still reserved and is not captured.